After backing out of a gasha page to the gasha top, the exchange point buttons must be exactly the limited point's button (the new user holds 300 of it) and the unlimited point's button, with no empty template button left showing beside them. The test should fail if a stray blank button appears.

Right now the test checks that no GashaExchangePointButton exists before the back tap on the AppHeaderController's backButton. After 30 frames it picks the limited point's button with Single over the buttons whose name ends in "(Clone)". That only proves there is one clone. A leftover blank template, or an extra unfilled button, would pass unnoticed as long as its name has no clone suffix. So the test does not pin down the thing a user actually sees, which is the full row of exchange buttons.

I am adding a count check before the Single: exactly two GashaExchangePointButton objects. As I read it, the unlimited point's button is probably the non-clone and the limited one is the clone. A third object would mean a blank template is still in the scene. I am also widening the comment to say this.

Whatever fix in the screen code is needed to stop a blank button showing still needs a look. The existing tap-through to GASHA_EXCHANGE_LIST stays the same.